The generated Java proxy classes, such as MulticastCommandEntry in com.fendelio.worker.multicast and the java.lang proxies, write framework references as plain System.String, System.GC, System.Single, System.Boolean and System.Runtime.InteropServices. If a proxied Java type or package named System ever sits in one of the enclosing namespaces, for example a proxy for java.lang.System, those references resolve to the wrong thing and the proxies stop compiling. Framework references in the generated proxies need to resolve to the .NET framework no matter what Java types end up proxied alongside them. Runtime behaviour must not change.

Right now every framework reference in this proxy is written as a partly qualified name. The COM attributes on the class use System.Runtime.InteropServices.GuidAttribute and ClassInterfaceAttribute. The static initializer passes typeof(System.String) to the JavaMethod and JavaField handles for getFilterID, getTemplateID, getCommandUUID, MULTICAST_COMMAND_CLASSNAME, filterID and uuid. Every field property accessor calls System.GC.KeepAlive on this, and also on value in the setters, so the proxy and its argument stay alive until the native get_instobjectValue or set_instobjectValue call returns. The Float proxy in java.lang follows the same pattern with System.String, System.Single, System.Boolean and System.Byte.

The trouble is how C# looks up a dotted name. It searches the containing namespaces from the inside out before it falls back to the global namespace. For this class the search goes through com.fendelio.worker.multicast, then com.fendelio.worker, com.fendelio and com. For Float it goes through java.lang and java. If any of those holds a type or namespace called System, the first part of System.String binds to it and the rest of the name fails. The most likely case is a proxy for java.lang.System, which would break every file in java.lang that writes the System prefix at once. A using System directive does not help, because members of the enclosing namespaces are found before the imports.

I will prefix each of these references with global::. That qualifier always starts at the root, so it is the only form that holds up against whatever the proxy generator produces later. Swapping System.String for the string keyword would cover only one case. It would leave GC and the InteropServices attributes exposed. A namespace alias would need a using line in every file and could collide with generated names too. The new array proxies already write global::System.Type and global::java.lang.Cloneable, so this keeps the style consistent.

The scope is every System reference in the file, not only the typeof(System.String) ones, because a shadowing System type would break the attribute lines and the KeepAlive calls just as badly. The keywords void, object and string are not affected and stay as they are. References such as Ralsanor.JuggerNET.JavaMethod, java.lang.Integer, java.rmi.MarshalledObject and com.zenvedex.events.NotifyInfo stay unqualified. They could in principle be shadowed the same way if a nested namespace reused one of those root names, and that probably deserves a separate look. The GUID string, the JavaName, the CodegenVersion, the JNI descriptors and the static and final flags all stay as they are.

The same edit has to reach the other generated proxies, at least Float and whatever else in java.lang and the fendelio namespaces uses the System prefix. The new array proxies call GC.KeepAlive through using System. That probably works today, but it could fail the same way if a type named GC ever appeared in java.lang, so those files still need a look. The generator template should also emit the qualified form, or the next regeneration will bring the bare names back.

For a test, I will build the proxy assembly together with a stub type named System in java.lang, and another in an enclosing namespace of com.fendelio.worker.multicast, and check that everything compiles. A runtime check should confirm that getCommandUUID and the filterID and uuid properties still return .NET strings. The attributes should still report the same GUID and AutoDual class interface. The setters should behave exactly as before.